The plate-positioning code in the step view controller uses a local named `num` for the percentage it computes. The name says nothing about its purpose. It should be renamed to say what it is, so the code reads clearly. Behaviour must not change.

The method takes CurrentStep over StepsCount, scales it to a percentage and rounds it to an int. It writes that value as the plate element's style left with a percent sign through BindedObject.UpdateHtml. It then passes the same value to UpdateDotToolTip. The comment already explains the arithmetic with step 1 of 3 giving 33. The variable name `num` hides that the value is a left offset in percent. Renaming it to `leftPercent` makes the UpdateHtml call and the tooltip call self-explanatory. The same vague-name cleanup is being done in the other view controllers and renderers too, where `flag` and `num` become names that say what the value means.

This is a pure rename. The decimal division, Math.Round, the int cast and the widening to decimal when passing to UpdateDotToolTip all stay as they are. Rounding at midpoints and the zero StepsCount case behave exactly as before. No test needs to change. A check that step 1 of 3 sets left to "33%" should still pass.